The replay code still refers to enum members that no longer exist now that `XmlDataType` and `ErrorCode` are defined in IPCDriver. The project doesn't build, and download-progress parsing and the download-start success check need to work against the new definitions.

Right now the position callback checks `eDataType == XmlDataType.XMLDATA_TEXT` before calling `DeserializeFromText` on the header. The download start compares the result of `RecordDownload` to `ErrorCode.ERR_SUCCESS`. The new `XmlDataType` in IPCDriver has only `XML_BINARY = 0` and `XML_TEXTORBASE64 = 1`. The new `ErrorCode` uses `Ecode_` names, with `Ecode_Success = 0`. The old names don't resolve, so this file fails to compile.

The text branch maps to `XML_TEXTORBASE64`. That matches how the search handler pairs `XML_TEXTORBASE64` with `DeserializeFromText` and `XML_BINARY` with `Deserialize`. The success check becomes `Ecode_Success`. I only rename; I don't restructure. The behaviour that `info` stays null for any other data type is untouched. Other callers of the old member names probably need the same renaming, so I'll search the project for them. A test should confirm that a text-typed position header deserializes, and that a zero return from `RecordDownload` sets the file to Downloading and returns true.